Reading a damping matrix with damping enabled and the fallback requested does not behave as promised when the file has no AMDDAMP block. Instead of a zero matrix sized from the mass and stiffness matrices, callers get the empty result of the failed lookup, so downstream code receives a matrix with no parts. The fallback should actually return the zero matrix. The comment on the value-reordering loop is also wrong and should be corrected.

In the damping routine, when calculateDamping is true, sparseDampingMatrix comes from GetSparseMatrix(sesamMfile, "AMDDAMP").FillFullMatrix(). If that yields no parts and useFallbackWhenNoAmddamp is set, the code builds dampingMatrix3, a zero SparseSymmetricMatrix sized from the mass row count and the stiffness column count, but never uses it. The empty matrix is still returned, and the existing comment even admits this. The fix is to assign dampingMatrix3 to sparseDampingMatrix inside that branch and to rewrite the comment to say the zero matrix is returned. I am not reworking the condition, which uses the non-short-circuit &; both operands are plain booleans, so the result is the same. When calculateDamping is false the else branch already returns a zero matrix of the same shape, so the two paths now agree. A test should check that a file without AMDDAMP, with both flags true, returns a matrix of the expected size rather than one with an empty ListOfParts.

The reordering loop's comment is wrong. With Item1 = 2 and Item2 = 3, newIndex = (i*2 + i/3) % 6 gives 0, 2, 4, 1, 3, 5, not 0, 3, 1, 4, 2, 5. I am only fixing the comment to state that order and the conversion into the row order the parts hold. A small test on that 2 by 3 case could pin it down.